When the watched database file briefly cannot be read because of an I/O error or denied access, the watcher just retries silently. Once the file is readable again, alarm actions recorded in the meantime are never reported. Read failures should count as the file being unavailable, and missed alarms should still be noticed when it comes back.

Today, an IOException or UnauthorizedAccessException just returns and leaves all state as it is. On the first file observation (no _hasFileBaseline), the code latches the write time and sets shouldQueryDatabase only when there is no _hasAlarmBaseline. The effect is that if the file baseline is ever reset while an alarm baseline is kept, the first observation after recovery skips the query. Any alarm raised during the gap is then absorbed and never compared against the kept alarm time. I want both catch blocks to call MarkUnavailable(databaseFileName) so a read failure goes through the same path as the file going away. That path probably clears the file baseline, which I still need to confirm.

The first-observation branch then has to query every time. With no alarm baseline, the query sets one up without notifying. With a kept baseline, it compares against the stored alarm time. I prefer this over adding special recovery tracking because the distinction already lives in _hasAlarmBaseline. Tests should cover three cases. A locked file followed by a new alarm should notify. A clean first start should not notify. Recovery with no new alarm should stay silent.